The tests check formatted text (weekday names, DP error messages) against strings they made up themselves. They do not read the program's real English language file. The assertions should use whatever text the language file actually provides, so that the tests exercise real resources and stop guarding invented wording.

Right now TestLanguage.Load puts a small hand-written Hashtable into SingletonInfo's globalresdic. The date test then asserts the literal "Sun" suffix from GetDateStr. The DP tests assert "DP parse error: " and "bad DP type: 0". Those strings exist only in the helper, so the assertions prove nothing about the shipped texts. I want Load to read the English file through the existing Language helper, install that table, and return it. Each test can then build its expected string from the same dictionary the code reads, for example the Sunday entry plus the date prefix. That is better than copying the file's wording into the assertions, because the tests will not break when translations change.

Some keys may be missing from the file. For DpDataNull, DpDataError, DpDataAnalysisException, TitleUnknown and Sunday, I fall back to the key itself, so a missing key does not throw on lookup. Language file lookup probably depends on RepositoryRoot finding the solution file. A shadow-copying runner would break that, so it should start from BaseDirectory. The date test should pin down that GetDateStr appends two spaces and the dictionary's Sunday text for weekday byte 7.